The content browser's action that collects textures, meshes, animations, fonts and particle effects from the selected items looks up each kind's supported extensions by resource type. It still uses the old names for the animation and particle-effect types, which the resource type enumeration no longer defines, so this code is out of step with it. It should use the current names, so that the extension lists for animations and particle effects come from the matching project resource type again.

The method reads extension lists from Editor.m_ProjectSettings.GlobalSettings.ResourcesTypes, indexed by (int)EResourceType. Texture, Mesh and Font still exist under those names, but EResourceType now names its members ParticleEffect and Animation, not Particles and Anim. The two old references therefore no longer resolve, and everything that depends on animExtensions and particlesExtensions breaks with them. The index has to be the enum value itself because ResourcesTypes is ordered the same way as the enum. A hard-coded number or a search by name would stop lining up if the registration order changes.

The fix is to swap in the new names. I won't add aliases for the old ones, since EResourcePathType already mirrors the new names and aliases would let both spellings drift apart. Other call sites that still use Anim or Particles probably need the same rename; a project-wide search will show them. The three lookups that already work stay as they are. A test should check that the extensions collected for animations and particle effects equal the SupportedExtensions of ResourcesTypes at (int)EResourceType.Animation and at (int)EResourceType.ParticleEffect.